The scene-building code for the game marks objects as prefabs through a helper with an awkward generic shape. Almost every caller passes the same GameObject twice just to satisfy it. The manager prefab bypasses the helper entirely and calls Host.MarkPrefab directly. The line renderer template for the plexus stars gets marked from inside a nested expression that hides what is happening. I want one simple, uniform way to mark a GameObject as a prefab across the file, so the setup reads consistently and is easy to extend. The built scene must behave exactly as it does now.

Right now the helper is a generic Prefab<T>(GameObject go, T value). It calls Host.MarkPrefab(go) and hands back whatever value was passed in. The generic parameter exists for one call site. In the starfield setup, plexus.lineRendererTemplate gets a LineRenderer from the same expression that marks the line object as a prefab. Every other caller passes the GameObject as both arguments, as in Prefab(shot, shot), Prefab(trail, trail) and Prefab(bossCube, bossCube). Most of them ignore the result anyway. The manager prefab calls Host.MarkPrefab(managerPrefab) directly, so there are two spellings of the same operation.

The cause is that a single edge case shaped the helper's signature. Generalising the return value for the LineRenderer made every ordinary call redundant and noisy. I think the cleaner shape is a non-generic Prefab(GameObject go) that marks the object and returns it. Trail and Obstacle return a GameObject straight from the helper, so returning go keeps them as one-line returns.

I considered keeping the generic and adding an overload for the single-argument case. That would leave two entry points and keep the odd nested form at the plexus site. I don't want that. The plexus case is clearer split into two statements: first assign line.AddComponent<LineRenderer>() to lineRendererTemplate, then call Prefab(line). Ordering matters only in that the component must exist before marking, and it does. The LineRenderer is added first and the mark happens after, just as the argument evaluation order gives today. I will also route managerPrefab through Prefab, so Host.MarkPrefab is called from exactly one place in this file.

Edge cases are limited. Several callers discard the return value, and that is fine with a GameObject return too. Trail and Obstacle rely on the returned GameObject being the same instance they built, and returning go keeps that. The boss prefabs are marked after their controller listeners are wired, and that order stays unchanged. I need to check that nothing else calls Prefab with two arguments. It is a private static in this class, so any leftover call would fail to compile rather than misbehave.

Nothing outside the helper and its callers needs to change. Host.MarkPrefab keeps its signature, and the set of objects marked as prefabs stays the same. That set is the trails, obstacles, manager, shot, missile, cube part and block, boss missile, sphere ray, mine, the three bosses, and the line.

A test should pin down that building the scene still marks the same objects as prefabs. The line object and the manager prefab matter most, since their call sites change shape. The test should also check that plexus.lineRendererTemplate is the LineRenderer on the marked line object. Finally, it should confirm that the missile's and mine's trailPrefab fields and the cube block's cubePartPrefab still reference the marked GameObjects.